The calculation input code is full of explicit interface and base-class casts, such as casting the scenario manager to IModelingElementManager or a unitized field to IField. The members are reachable directly, so the casts only add noise and make the calls harder to read. They should go, and behavior must stay exactly the same.

In GetGlobalMinimumTractiveStress, the code casts ScenarioManager to IModelingElementManager just to call Element, and it casts the IUnitizedField back to IField to call GetValue. Those members are probably visible on the declared types through interface inheritance, so the casts are redundant. The same pattern shows up elsewhere: DomainDataSetBase casts around Exists and DomainElementTypeID, IListManager around Count, and IAlternativeField casts on FieldCache lookups. I'm removing them across the files together so the codebase stays consistent.

Before dropping any cast, I need to confirm two things. The member must really be on the static type, and no other overload or explicit interface implementation would be chosen instead. An explicit implementation would make the call fail to compile without the cast. A hidden member could quietly change which method runs. The WorkingUnitIndex assignment must still come before GetValue, since the value is returned in that unit. A regression test should pin the global minimum tractive stress value returned in feet for a known scenario.